In the add-product button logic, the local variables holding modifier lists have misleading singular names. `groupModifier` holds a collection of group modifiers, and `modifier` holds a collection of simple modifiers. This makes the code harder to read: the names suggest single items, and the plain `modifier` does not say which kind it is. Rename them so they clearly describe plural collections of each kind. Behaviour must not change.

The handler first looks up the product and gets its group modifiers from `GetGroupModifiers`, storing them in `groupModifier`. If there are any, it logs a message and navigates to the modify dialog, passing them as the `groupModifiers` argument. Otherwise it gets the simple modifiers into `modifier`. After creating the edit session and order item, it checks `modifier != null && modifier.Any()` and loops over each `mod`, acting when `MinimumAmount > 0`. Both names are singular but hold sequences, and `modifier` does not say it holds only simple modifiers. So a reader can't tell at a glance which list the loop walks.

I'll rename them to `groupModifiers` and `simpleModifiers`. That matches the service method names and the existing `groupModifiers:` parameter name of `NavigateToModifyChangeDialog`. The argument then reads `groupModifiers: groupModifiers`, which is legal since one side is a parameter name and the other a local. The rename must reach every use: the `Any()` check, the dialog argument, the null check, and the foreach. I'll keep the loop variable `mod` as it is. Nothing outside the method refers to these locals. No test change is needed beyond confirming the build passes and the existing add-product behaviour stays the same.